Asking GameController (and Objectives) about an objective set that was never registered crashes with a missing-key exception. It should not. getObjRecords, isObjSetCompleted, isObjCompleted and ObjDescription all already print "Does NOT contain objective set" and return a fallback for a null or empty set. An unknown set ID should get that same handling. Scripts and UI often ask about sets that may not be loaded yet, so the crash breaks gameplay.

Each of the four lookup methods in GameController starts by indexing the objectives dictionary directly with objSet. The code then guards against resultSet being null or having zero length, and in two methods against objIndex being past the end. None of those guards is ever reached for an unknown key, because the indexer throws KeyNotFoundException first. So the "Does NOT contain objective set" message never fires in exactly the case it is meant for.

I'll replace the indexer with TryGetValue. On a miss it leaves resultSet null, and the null check that already exists then handles the missing set. I prefer this to a separate ContainsKey check followed by the indexer, because it does one lookup and fits the existing checks without any new branching. Wrapping the call in try/catch would be heavier and would hide real faults. The same pattern appears in Objectives for getObjRecords, isObjSetCompleted, isObjCompleted and objDescription, so I'll change those too. Keys that exist and hold a null value still go down the same path.

A negative objIndex is still not checked, but that is outside this fix. Tests should call each method with an unregistered set ID and confirm it does not throw. isObjSetCompleted and isObjCompleted should return false, and ObjDescription should return string.Empty.